When a tenant moves in mid-month, the notified rent for that month comes out wrong. Erik moves in on 16 March and is charged as if March had 30 days. The part-month share should use the month's actual days, counted from the move-in day to the month's end, so notified amounts match what tenants actually owe.

The notified rent is worked out in the SQL function Dsfn_GetVarling. It picks a day convention from Kode through @DageKonv. Group 1 gives a flat half of the amount. Group 2 counts 30 days per month. For Erik that yields ErikLeje * 16 / 30, and the existing test asserts exactly that. For a tenant on an actual-days basis, though, 16 March to 31 March is 16 of 31 days. The fix belongs in the function's proration, not in the form: the form only shows what the function returns, so patching it there would leave other callers wrong. I also bump the function's version marker from --Version010 to --Version011, probably so deployed databases recreate the function. I still need to check how that marker is read.

In the test, I change Erik's expected ForskelVarslet to ErikLeje * 16 / 31 - DorteLeje and correct the comment to match. The edge cases are the month length and the inclusive count: a move-in on the 16th covers 16 days in a 31-day month but 15 in a 30-day month. A separate test should pin the 30-day case. Gitte is set explicitly to the actual-days convention, moves in on 16 April, and should show 2250 of her 4500 rent.